When a title is added with a bottom border, the resulting Word paragraph is broken. It carries two separate paragraph property blocks, so the document fails Open XML validation and the heading style (for example Heading2) may not take effect. A bordered title should keep its heading style and produce one valid paragraph.

Right now `AppendTitle<T>` builds a fresh `ParagraphProperties` holding the bottom border when `withBottomBorder` is true and appends it to the paragraph. It then always appends a second properties element from `GetParaghProperties<T>()`. A paragraph may hold only one properties element, so the document is invalid, and the style in the second element is probably ignored. Unbordered titles are fine, because there the style properties are the only ones.

My plan is to call `GetParaghProperties<T>()` once, up front. In the border branch I put the borders on that same object and then append it a single time before the run. I assign the typed `ParagraphBorders` property instead of calling `AppendChild`, so the SDK places the border after the style reference in schema order; appending could put it in the wrong position. The test should write an H2 title with a border, reopen the document and check three things: the Office2010 validator reports no errors, there is exactly one paragraph with style id "Heading2", and its bottom border is dashed.